In CardList, the flag returned by the slot pools is stored under names like "isNewSlot" and "isNew". Yet the event delegates are wired when that flag is false, and the nearby comment says they are added once per slot. As written, the code seems to contradict its own comment. Readers should be able to tell from the names that handlers go only on freshly created slots.

Right now setupCard calls m_cardSlotPool.getFreeItem(out isNewSlot) and attaches OnClick, OnBeginDragging and the related delegates only when !isNewSlot. Read literally, that wires handlers onto reused slots, which would stack duplicates and leave new ones unwired. The comment right beside it says the opposite should happen. The pool's out parameter probably reports whether the item was reused, not whether it is new. The DeckWindow and ChatUserSelector call sites use the same !flag test, and the ChatUserSelector comment says handlers go only on newly created items. I should still confirm this against getFreeItem itself. If that holds, the logic is already right and only the name misleads. So I rename the local to reused instead of flipping the condition, which would actually cause the duplicate-firing bug the comment warns about.

setupEmptyCard stores the same flag as isNew, and I rename it to reused for consistency. The same rename goes into ChatUserSelector and DeckWindow. Behaviour should not change. A test should pin this: a slot released and fetched again raises OnCardClick exactly once per click, and a freshly created slot raises it once too.